The NPC movement and kissing logic declares locals that are computed but never used: a start time and journey length in the walk routine, and a distance between two NPCs inside the kiss loop. They add compiler warnings and per-step work for nothing. They should be removed with no change to behaviour.

In the movement routine, `startTime` is set from `Time.time` and `journeyLenth` from `Vector3.Distance(initalPosi, endPos)`. The interpolation instead uses the fixed frame count `distance = 200`, so both values are probably leftovers from an earlier time-based lerp. In the kiss loop, `distApart` calls `Vector3.Distance` on `_locInNode[currTime]` for this NPC and for each X, once per NPC in the node. The condition that follows only checks that the path nodes match, that X is not this NPC and that `DTK[currTime]` is set. The distance never feeds into that check.

One option is to put the distance into the kiss condition, but that would change who gets kissed. That is a behaviour change that needs its own decision, so I only delete the three declarations. `Vector3.Distance` and `Time.time` have no side effects, so nothing else changes. I still need to search for later uses of these names, and the misspelling of `journeyLenth` means the search has to use that exact spelling. A regression check should confirm that walk timing and the one-kiss-per-step result are the same as before.